This method builds and returns a proper-cased key. It carries leftover clutter that hides its intent. There is a temporary return variable that only mirrors the key, and a VB Val conversion wrapped around a value that is already an integer. The code should read plainly while returning the same key and logging the same line numbers.

The method fills `functionReturnValue` with null at the top, assigns it once at the end from `key` after the `StrConv` proper-case step, and returns it. That variable adds nothing, so I return `key` directly. In the catch block, `Regex.Match(...).Index` is already an int, and passing it through `Microsoft.VisualBasic.Conversion.Val` converts it to a double only to compare it against 0. Comparing the `Index` directly gives the same result for every value, so the line-number parsing behaves the same. I am keeping the other VisualBasic call, `StrConv`, because there is no exact built-in equivalent and swapping it could change the casing.

This is part of a wider cleanup that drops unused `Fill` return values elsewhere. A test should check that the proper-cased key is unchanged for sample inputs. It should also check that a forced exception still gives the same `lineNum`.